In the OOCDrawFunc drawing code, the model-space lookup names the open mode as DatabaseServices.OpenMode.ForWrite, a partly qualified form. It should use plain OpenMode, consistent with code that imports Autodesk.AutoCAD.DatabaseServices, so the name resolves reliably. Drawing behaviour must not change.

Today, when the drawing is 2D or the OOCUpdate3DDispReps flag is set, the code fetches model space through TORTERIOAcTools.getModelSpace with TrAct, KernelConnDoc.AcadDocDB and DatabaseServices.OpenMode.ForWrite. That partial prefix only resolves if something in scope makes the DatabaseServices name visible. It also differs from the other OOCDrawFunc partial file, which imports Autodesk.AutoCAD.DatabaseServices and uses its types, such as DBObjectCollection and Curve, by their short names. I want plain OpenMode.ForWrite here.

This is a naming change only. The enum member is the same, so model space is still opened for write and the Try block that draws BasePolys and BasePolysIslands into it works as before. I still need to confirm that this file imports Autodesk.AutoCAD.DatabaseServices, or add that import, and check that no other OpenMode in scope makes the short name ambiguous. The check is that the project builds and 2D and 3D drawing still add entities to model space as before.